Manual letters have two problems. Opening a letter for editing does not keep its claimant, carrier product and claimant-carrier-product identifiers on the view model. Paragraph toggling mishandles letter case and matches paragraph names too loosely. For example, turning on paragraph "A" also strips the markers of a paragraph named "XA". Edits should stay tied to the right letter, and each key should affect only its own paragraph.

When a letter is loaded, the view model sets IsVisible and ManualLetterId. It does not record claimantCarrierProductId, claimantId or carrierProductId, even though the load receives them. Anything that later relies on those properties probably works with stale or empty values, so I'll assign all three next to ManualLetterId. In the paragraph-marker loop, the presence check uses ContainsKey with OrdinalIgnoreCase, but the value is then read with the plain indexer values[startKey]. If the dictionary's own comparer is case-sensitive, the indexer can miss a key that differs only in case and throw. I'll fetch the entry with a case-insensitive search on Key instead. That matches the check and does not depend on how the dictionary was built.

The tag filter uses IndexOf for "{key}|", which is a substring match. That is why key "A" removes the markers of "XA". Matching with StartsWith, case-insensitive, removes only tags that begin with the key. I'll update the comment to say so. Tests should check that key "A" leaves "XA" markers alone. They should also check that a differently cased key in values still toggles its paragraph.